The legend-reset code that restores the configured default legend macro texts refers to the map settings through an unqualified CONFIG name. That name probably no longer resolves cleanly to the configuration declarations. It needs to point unambiguously at the configuration's map defaults so the project builds and the legend texts are restored correctly.

When the previous variable VOld is of type DateTime, the current code resets the legend's FirstMacroTexte, MacroTexte and LastMacroTexte from CONFIG.CARTE and then calls ChangeProprietesItems. This code sits inside Namespace Base, where the bare CONFIG identifier is probably ambiguous or binds to something other than the configuration declarations. I'll write the full Global.SELRAZO.Config.Déclarations.CONFIG.CARTE path. An Imports alias would be shorter, but the same references elsewhere in the project are being spelled out in full the same way, and keeping one form in every file makes any leftover unqualified use easier to find.

The Nothing check on VOld and the DateTime condition stay as they are. Other files are moving their type checks from Texte or Character to TypeDeVariable.C, so I still need to confirm that DateTime remains a valid member of that enum. A test should check two things: switching away from a DateTime variable brings back the three configured legend texts, and the project compiles with no ambiguous-name errors.